The update method in AccountManager mixes two styles for "keep the current value when the argument is null". Code, ArabicName and EnglishName use the null-coalescing form, while ParentId and DefaultType use longer conditional expressions. I want all five assignments to read the same way, with no change in behavior.

Today ParentId is set with a ternary that checks args.ParentId against null and falls back to entity.ParentId. DefaultType uses a ternary that calls GetValueOrDefault on the nullable argument. Both do the same thing as the coalescing operator the neighboring lines already use. The comment above them says a null argument keeps the current value and can never clear a field, and that rule does not change. So I'll rewrite both as plain ?? expressions. GetValueOrDefault is only reached when the argument has a value, so dropping it loses nothing. ParentId is probably nullable on the entity and DefaultType probably is not, and ?? handles both cases.

Nothing else needs to change, and the descendant restamping that follows still reads the same assigned values. A test should confirm that a null ParentId or DefaultType leaves the stored value untouched, and that a provided value replaces it.